The Claude plugin's remote scripts (the install script, the uninstall script and the generated spool hook) are built with Windows CRLF line endings. A POSIX shell on a remote host reads the carriage returns as part of commands and arguments, so these scripts can fail or act wrongly over ssh. The Codex installer already has a test proving that it runs under sh, but the Claude plugin has no such test. I want the Claude scripts to run cleanly under a POSIX shell. I also want a test that installs the plugin and checks that its spool hook really appends an event line.

The plugin generator builds its scripts from string literals ending in "\r\n". That covers the spool hook body, the install script built with a builder, and the uninstall script. When ssh pipes them into sh, every line keeps a trailing carriage return. Then `exit 0` gets a junk argument, `fi` and `then` may not parse, and paths pick up a stray character. The simplest fix is to normalise each finished script by replacing "\r\n" with "\n" at the end of each method. I could rewrite every literal instead, but that touches many lines and risks missing one. For the uninstall expression-bodied method I have to wrap the concatenation in parentheses so the replace covers the whole string and not just the last literal.

On the test side, the existing Codex test inlines the sh process start: set HOME, write to stdin, and assert exit code zero with stderr as the message. I want to pull that into a small helper, Sh(home, arguments, input), so both the Codex test and a new Claude test share it. The Codex test keeps its hooks.json assertion.

The new test needs a fake `claude` CLI, because the install script runs plugin commands. I drop an executable `#!/bin/sh` stub that exits 0 into HOME/.local/bin. It is probably found there by the script, but I should confirm how the script resolves the CLI. After the install runs, I call the installed spool script through sh with `UserPromptSubmit` as the argument and a small JSON payload on stdin. Then I assert that the events.ndjson file under .local/state/veltaro contains the session id. That pins both that the scripts parse under sh and that the hook writes through. The test relies on File.SetUnixFileMode, so it only makes sense on Unix hosts.